Several handlers in this UI frame still use placeholder local names such as num, num2, flag and peopleConfig2. These handlers cover the sign-in reward claim, the reward vfx callbacks, the tiger machine ticket purchase and the chef contest opponent check. The generic names make it hard to tell a raw day count from a position in the seven-day cycle, or a price from an index, and the comments have to explain what each one means. Please give these locals names that say what they hold, with behaviour left exactly as it is, so the logic can be read and reviewed safely.

Right now the sign-in handler reads viewUser.signInDays into a local called num. It then uses num both as the key into signinRewardGotStatus and, after num % 7, as num2 to pick the matching entry in this.rewards by its day field. A bool called flag holds the TryGetValue result, and when it is true the handler shows the already-got toast. The two vfx callbacks each compute signInDays % 7 into another num and pass it to GetSignInRewardVfx. The ticket dialog and its confirm handler each put the IAP-dependent mana cost into yet another num. The chef contest check loads the config for id - 1 into peopleConfig2 and tracks whether the opponent is unlocked in flag.

The same name num stands for three different things: a raw day count, a cycle index and a price. That is where a reader can go wrong. In the sign-in handler the difference between num and num2 really matters. The status dictionary is keyed by the raw signInDays, while the reward lookup uses the remainder. Mixing them up would mark or pay the wrong day, and nothing in the names warns about that. The comments already try to make up for it; one of them even names "flag" directly.

I'll rename the locals to match what they hold. num becomes signInDays, num2 and the two vfx locals become cycleDay, and the ticket price locals become ticketCost. flag becomes bAlreadyGot in the sign-in path and bUnlocked in the contest path, and peopleConfig2 becomes previousOpponent. The b prefix marks these as bools, which suits the intent. I could have pulled the shared pieces into helpers, such as the duplicated signInDays % 7 computation, the duplicated IAP cost ternary and the two identical vfx callbacks. The ticket comment already says the shown cost and the charged cost must stay equal, so a single source would be tempting. But that changes structure, and the goal here is readability with identical behaviour. I'm keeping it to renames inside each method.

Every rename is local to its method, so no other code refers to these names. The only other text that mentions one is the TryGetValue comment that says "flag". I'll update it to say bAlreadyGot so it stays accurate. The other comments describe behaviour, not names, and can stay. Each method needs a consistent rename at every use. In the sign-in handler that means the TryGetValue call, the ContainsKey check, the indexer assignment and the Add, which all keep the raw signInDays key. Only the rewards comparison uses cycleDay. The argument passed to ShowCostDialog and to CheckEnoughMana and TryUseMana keeps the same value.

The edge cases are unchanged because no expression changes. A missing status key still leaves the bool false. A day-7 multiple still maps to cycle index 0. The claim is still recorded before payment. The contest check still treats a missing previous config as unlocked. I need to keep the order and the early returns exactly as they are.

A test should pin down that behaviour is identical. Claiming on signInDays 9 should pay the day-2 reward and mark key 9 as got, not key 2. A second claim on the same day should show the already-got toast. The vfx index should equal signInDays % 7. The ticket cost shown should match the amount charged in both IAP modes. An opponent whose id - 1 config is missing or already beaten should get the challenge dialog.